When a user opens the token feedback view to activate a token for the selected auth method, the first INACTIVE token is picked, even if it does not need activation. The view should target the inactive token that actually needs activation, so the user activates the token that prompted them.

Right now OpenFeedbackView builds _standByTokenRegisterRequest with IsRegister false and the selected method's name. It fills TokenAssignmentId with the first entry in TokenAssignments whose Status is "INACTIVE". An inactive token that does not need activation can come first, and then the register view opens for the wrong assignment. The other view model that sets up the same request has the same flaw, and its comment already admits it. I am fixing both places together.

The fix adds SafeNeedActivation to the predicate. That property name suggests it already copes with a missing value, so I can use it here without a cast; the other site casts it to bool, which I should check. FirstOrDefault with the null-conditional stays as it is. If no inactive token needs activation, TokenAssignmentId is null, where before it could have been the wrong id. What happens downstream with a null id probably needs a look. A test should put an inactive token that does not need activation ahead of one that does, and assert that the second one's id is chosen. It should also cover the case where nothing matches.